The TCP_11_1051_0201_8x1B device model does not build as one class. Several partial pieces of `DatasetParameterContainer` each declare the same shared input fields, such as `LocalUserLevel`, `STD_LockingState_1` and `STD_SWOptionActiveOverview_1`. Each field should be declared exactly once, with the same name and type. That lets the container compile, and the dependency attributes that find these fields by string name still resolve.

This piece of `DatasetParameterContainer` declares `LocalUserLevel` (EDDI32DataObject), `STD_LockingState_1` (EDDBitEnumerated16DataObject) and `STD_SWOptionActiveOverview_1` (EDDBitEnumerated32DataObject). Each carries a comment explaining which dependencies name it or depend on it. Other pieces of the same class declare the same fields with different comments. One of those pieces is not even marked partial. Once all the pieces are partial they merge into one type, and every duplicate becomes a duplicate-member error. The fix is to drop these three declarations here. `MDI_ModuleAvailable_4` and the decimal-places fields, which are specific to this piece, stay. The other pieces drop their copies too, including `Dev_Progress_1` and `SU_Temperature_1`, and shed the usings that no longer have anything to serve.

Renaming the copies per file is not an option. The dependencies look fields up by the exact strings, for example "LocalUserLevel" and "STD_LockingState_1". A rename would compile but break those lookups silently. So I still need to confirm that each shared field survives in exactly one partial piece, with unchanged spelling and the same data object type. If every piece drops it, the string references resolve to nothing and no compiler error warns me.

A test should build the container and reflect over its fields. It should check that every argument named in the dependency declarations, such as `STD_LockingState_1` for `C4W_ADCRRef_1`, maps to exactly one field of the expected type.